Two menu tests check too little. The character menu test only checks that the shown character's rotation changes when the mouse is held, not that it turns toward the pointer. The audio test never checks that the mute toggle still shows "muted" after leaving a level and returning to the menu. Players would notice either fault, so both should be covered, with the mouse driven through the script commands.

Today the character test saves Character2's rotation, calls UnityHost.SetMouse at 100,100 directly, runs 0.2 seconds and asserts only that the rotation differs. A turn away from the pointer would pass that. I want to hold the mouse on the left, read shown.forward.x and expect it negative, then hold it far right and expect it positive. That pins the direction, not just movement. Each hold lasts 0.5 seconds so the turn can settle. To do this from a script, the command feeder needs to accept a Mouse=x,y key that calls SetMouse. It must be checked before the generic axis branch, because that branch would otherwise treat "Mouse" as an axis name. Show should also print the character's facing so a script run can see it.

For mute, the test already mutes and checks the mixer values. I extend it: from the menu, start Challenge Level 1, use ReturnToMain, confirm Scene is "Menu" and that the AudioMenu/Mute Toggle isOn. This only means something if the host builds the toggle the way the scene has it, starting on, since AudioMenu.Start switches it off unless the game is muted. The host setup needs that initial value set.